The Z21 speed conversion does not map steps cleanly to normalized speed and back. A Z21 app drive command at one DCC step can come back as a different step, and 0.5 does not survive a round trip. Speed step N out of the maximum should mean exactly N divided by that maximum, in every speed-step mode.

The codec test pins the current mapping. In Dcc28 mode, raw byte 0x12 is step 2 and decodes to 1.0/27. That fits an offset formula, probably (step − 1)/(max − 1). It skews every intermediate value. The other tests work around this by comparing against Z21SpeedCodec.Decode(Encode(0.5, …)) instead of 0.5 itself. That hides the drift. When the gateway sends a server command back to a Z21 client, the step it reports can differ from the one the app sent. I will make normalized speed equal step / maxStep in every mode, with Encode as its exact inverse. I will not keep the offset and patch the tests around it.

The top steps are unchanged: 14, 28 and 126 all still map to 1.0. Step 1 now decodes to a small non-zero value. I need to check how stop and emergency-stop bytes are handled alongside this. In the codec test, the Dcc28 case becomes 2.0/28 for 0x12. The adapter test should assert exactly 0.5. The gateway test should send step 63 on Dcc128 and assert that 63/126 arrives at the server. After the runtime handles that speed, the Z21LocomotiveInfo broadcast should report 63/126 again.